Indicators only get the tick size from their data provider today. They cannot tell which instrument they run on, and they cannot raise alerts. Indicators need to know the instrument and to fire alerts that carry a sound file, the instrument, a message and colours. Tick size must keep working as before.

The base Indicator now reads TickSize straight off IIndicatorDataProvider, and nothing on the provider says which instrument the candles belong to. An alert needs the instrument's name. The cleanest fix is to group name and tick size into one instrument object on the provider. That is better than adding a separate string beside TickSize, because the two are facts about the same instrument. Indicator then exposes InstrumentInfo, derives Instrument and TickSize from it, and still returns 0 for TickSize when the provider or the instrument is null.

Alert raising depends on WPF Color. I am putting that part of the provider interface, and the matching Indicator helper, in separate partial declarations so the candle code stays free of WPF types. That makes both Indicator and the provider interface partial. Every provider implementation has to change; the test provider is one. A test should pin down that TickSize comes through the instrument object and that candles built with it keep the same tick size.